The QuickBooks repository base still lives in the old SelteTia namespace and maps vendors into the accounting-client ACVendor shape, with the address hand-copied into an Addresses list. The repositories are moving into the QBIntegrator project and should work on the QuickBooks models: a vendor should carry its single vendor address, and customers should also bring back their job title and parent reference. Unexpected QBFC status codes are not surfaced consistently today. They should be logged and raised as a clear error, while "nothing found" should quietly produce an empty result.

Today the base class sits in SelteTia.QuickBooks and imports SelteTia.Models. MapVendorResponseToVendor builds an ACVendor. When VendorAddress is present, it creates an ACAddress, copies Addr1 through Addr5, City, State, PostalCode, Country and Note field by field, and appends it to toVendor.Addresses. That relies on ACVendor having initialized Addresses. It also duplicates GetAddress, which already copies the same lines into a QBAddress. The customer mapping copies ListID and EditSequence but not JobTitle or ParentRef, so sub-customers lose their parent link.

The repositories are moving to QBIntegrator.ClientHelpers.QuickBooks and to the SelteTia.Models.Quickbooks types. The vendor model there, QBVendor, has a single VendorAddress of type QBAddress. The new tests set and read VendorAddress.City, so mapping through GetAddress is the natural fit, and it removes the duplicated copy logic. I'm keeping the existing contract that GetAddress's caller checks for null, so the `vendor.VendorAddress != null` guard stays in place. I'm doing the same for ParentRef: GetIdentifier requires a non-null ref, so I only call it when customer.ParentRef is present. That way ParentRef stays null for top-level customers. JobTitle uses the same `?.GetValue()` pattern as the other optional fields.

I'm making GetIdentifier and GetAddress public static. They don't touch instance state, and helpers outside the repository hierarchy will probably want them. The change keeps them in one place instead of copying them again.

For error handling, I'm adding a constructor that takes IGlobalLogger, plus a protected HandleErrorResponse. Status 0 and 1 are logged at info and return, which leaves the result empty. Status 1 is QBFC's "no match" and shouldn't be an exception. Any other status is logged as an error with the code and message, then thrown as QBGeneralErrorException. An alternative would be for each repository to check StatusCode inline. That would spread the same decision across vendors, customers, accounts, checks and deposits, so one helper is better. Warning-level codes above 1 will now throw. Each repository's callers probably need a look to confirm that's acceptable.

Because the base now requires a logger, every derived repository has to take an IGlobalLogger and pass it to base(...). The deposit repository already does this, and vendor, customer, account and check need the same. The Ninject bindings and any other constructors need updating too. Any code that consumed ACVendor.Addresses from these repositories has to switch to QBVendor.VendorAddress. Usings throughout need to point at QBIntegrator.Exceptions, SelteTia.Logging and SelteTia.Models.Quickbooks.

Tests should pin several things. Adding a vendor with a VendorAddress should read back the same city. A customer created with a ParentRef should come back with that parent's identifier, and a top-level customer should have a null ParentRef. JobTitle should round-trip. A query that matches nothing should return an empty result instead of throwing. An error status should raise QBGeneralErrorException carrying the entity name and status code.